Two spots in this game code use local names that say nothing about what they hold. In the placement check, the loop over already-planned pieces calls each one `other2`, which sits awkwardly beside a distance threshold named `other`. In the cap-building code, the end-face normal is called `out2`. These names make both routines harder to read and review. They should be renamed to describe their contents, with behaviour left exactly as it is.

In the placement check, the loop walks `pieces`, compares each entry's `at` against the candidate position, and rejects the spot if the squared distance is under `other`. Naming the loop variable `other2` makes it look like a sibling of that threshold when it is really a planned piece, so I'll call it `piece`. In the cap-building block, `out2` is the flat normal for whichever end is being capped. It is `forward` at the far end and `-forward` at the near one, and it goes to the center vertex, to every rim vertex, and into the dot product that decides winding. `outward` says what it is. I'm not choosing `out` because that is a C# keyword and would need an @ prefix.

This is purely a rename, with no change to logic, comparisons or ordering. The risk is shadowing. I need to check that no other local named `piece` or `outward` is already in scope in either method, and that the rename catches all four uses of `out2`. If one use is missed, the build should fail rather than quietly use a different value. The locals don't appear in any signature, so nothing outside these methods needs updating. Existing tests on spacing rejection and on cap normals and winding should pass unchanged. If mesh output is covered, a quick snapshot comparison before and after would confirm the vertex, normal and triangle lists are identical.